The maintenance grid's DETAIL wiring keeps its state in anonymous closures, so the grid, the button and the three handlers cannot be named, inspected or detached on their own. The same wiring should live in a single named holder, as the user-dialog and history pages already do. DETAIL should behave exactly as it does today.

Right now AttachMaintenanceDetail builds a DETAIL button whose click calls ShowMaintenanceDetail with cells 0 and 1 of the grid, which hold GTIN and serial. It sets Enabled to true only when exactly one row is selected and syncing is false. It re-evaluates that on SelectionChanged. On CellMouseDoubleClick it clicks the button when RowIndex is at least 0 and exactly one row is selected. All of this is captured in three lambdas over grid and detail. I want one object that holds the form, the grid and the button, with a method for each handler. That matches how the user dialog and the history page now keep their state. It also gives each handler a stable delegate that can later be unsubscribed, which a lambda does not.

This is only meant to restructure the code, so the holder's methods must keep the exact semantics. The click still reads cells 0 and 1. The enable rule still requires exactly one selected row and no sync in progress. A double-click on the header row, where RowIndex is −1, is still ignored. The initial Enabled assignment stays inline. A test should check several things. The button should start disabled with zero or two selected rows and enabled with one. It should stay disabled while syncing. A header double-click should not open the detail. A row double-click should pass the GTIN and serial of that row.